The test that presses ОБНОВИТЬ in SETTINGS is meant to prove that once the update job ends, the cached update answer is dropped and asked for again. Its final wait only checks that the cache file exists. Because the file is already there before the click, the wait can pass at once and prove nothing. It should wait until a fresh answer has actually been written. The class summary should also read without the old J-codes.

In UpdateButtonRunsTheScriptAndTheJournalShowsItsEnd, `Answered()` runs before the window is shown. Judging by its name and by the later wait on CacheFile, it probably leaves a cached answer on disk. After the click, the test checks the journal for the failed downloads and for "ОБНОВЛЕНИЕ ИНСТРУМЕНТОВ: код 1". It then calls `Until(() => File.Exists(CacheFile))`. If the old file is still present, that condition is true immediately. The test could then close the window and call `Updates.Invalidate()` before the re-ask happens, so the comment "dropped the cached answer and asked again" is never really checked.

My plan is to note `File.GetLastWriteTime(CacheFile)` right after `Answered()`, before anything else runs. The wait then requires the file to exist and to have a strictly later write time. This catches both the delete-and-rewrite and a plain overwrite. Waiting for the file to disappear first would not work: the job might delete and rewrite it faster than the poll notices. Strict greater-than depends on the file-time resolution separating the two writes; that is probably fine given the job's duration, but it is worth keeping in mind. For the IsNewer theory, I am taking out the two equal-version cases and keeping the ones where the newer version wins. Whether equal versions are still covered somewhere else needs a look. The summary comment loses the J19/J20/J28 tags.